On the product input screen, running under Mono, the grid keeps its old row selection after a row is deleted or all changes are cancelled. Clicking the grid afterwards then throws an error. Deleting or cancelling should leave the grid usable, as it already is on Windows.

When the user deletes a product, the code finds the DataRow whose ProductId matches column 0 of the current grid row. It sets dgProductInput.DataSource to null, calls Delete on the row, and rebinds to dv. The cancel path does the same unbind and rebind around products.RejectChanges(). Mono's DataGrid keeps its selected-row indices across that rebind. If the selected row has been removed, or was an added row that RejectChanges drops, the next click on the grid points at a row that no longer exists and fails.

I will clear the selection just before the unbind in both places. That has to happen while the grid is still bound, because it reads the row count from BindingContext[DataSource]. The helper belongs in ClientAssist so the card, color, employee and type screens can use the same call. Clearing selection in a single spot after rebinding would come too late, since the stale indices are already in place by then. A test should delete the last selected row, and cancel after adding rows, then click the grid and check that no exception is raised.